The attribute-add panel's reset cost and the gold it deducts both use the hero's level with casts that look needless. They make readers wonder whether the level is an int. The arithmetic should read plainly, with the cost shown and the gold taken unchanged.

Today the panel computes the reset cost twice from the hero's level. The refresh writes `(int)Hero.mLevel * 100` followed by "G" into `mResetCost`. The reset branch subtracts the same product from `Hero.mMoney` before it refunds `mStr`, `mAgi`, `mInt` and `mVit` into `mPoint`. If `mLevel` is already an int, the cast does nothing and only hides the real type. I need to confirm that type before dropping the cast. If it were a float or a long, removing the cast would change rounding or stop the assignment to `mMoney` from compiling. I also plan to sweep the same kind of redundant cast from other files, so this is one consistent cleanup, not a one-off edit.

I keep both sites in step so the price shown always equals the gold taken. I leave the refund-before-zeroing order alone, because its comment explains why that order matters. A test should pin the visible behaviour: at a given level the label reads level × 100 followed by "G". After a reset, money drops by exactly that amount, and every allocated point is back in the pool.